A level-up card reward that grants several copies is not tested. A reward of two copies should add exactly two copies to the player's collection, no more than the per-card deck limit allows. This needs a test so multi-copy rewards don't silently add only one.

The progression tests cover level and XP bookkeeping, such as the state at level 50. I have seen nothing that checks how many copies a card reward adds to the collection. A LevelReward has a rewardAmount and a specificCardName. If the grant path ignored the amount, or added one card per level-up, nothing would catch it. I want a test that boots the engine, lets it run some frames, and takes the reward for level 2. It sets rewardAmount to 2, records the current CollectionCount for that card, and grants exactly the XP needed to level up.

The test should pin two things. The level becomes 2. The count rises by two, clamped at DeckEditor.maxSingleCardInDeck, because the player may already hold copies near the cap. Using Math.Min keeps the test valid whatever the starting collection is. Mutating the reward data in place is probably acceptable here, since the class is IDisposable and likely resets state between tests. That still needs a look.